In the loop over PlanetStats.SINGLETON.Solids, each solid reagent's stat object sits in a local called `planet`. That is misleading, because it holds one solid component, not a planet. It should be named for what it holds so readers aren't confused. Behaviour must stay unchanged.

The loop over PlanetStats.SINGLETON.Solids builds a PlanetComponentStat for each reagent. It copies Name, Colour, MinExtrude and MaxExtrude, works out Percentage as NumberOfReagents times 100 divided by the sum of totalSolids and totalLiquid, and adds the result to `solids`. The local is called `planet`, which reads as if the whole planet were being described. I am renaming it to `solid` so the name matches the collection it goes into. I'm not renaming the type or the list, because a local rename is enough to fix the confusion.

This is a pure rename. Every use of the variable inside the loop body has to change together, and nothing outside that scope refers to it. The existing comment still applies: the integer division truncates (2 of 3 gives 66), and it divides by zero when there are no solids and no liquids. I leave that as it is. No test needs to change; existing output should be identical.